The row model behind the dependency file picker grid names its checkbox state "Finked". The name is unclear and says nothing about what the flag means, so anyone reading or extending this dialog has to trace the grid wiring to learn it. Please give the flag a name that plainly says it records whether the user has ticked the file. The dialog's behaviour must stay the same.

The private DependencyItem class holds a boolean property named Finked plus RelativeFilePath. Finked is set through the constructor and used in three places. The SelectedFiles getter filters items on it. The unlabeled, fixed-width checkbox column's getter reads it, and that column's setter writes it back. The doc comment only says that Finked carries the checkbox state, which tells a reader that the name is unclear. What the property means is that the row is selected for inclusion, so I'm renaming the property, the constructor parameter and the doc comment to Selected/selected. I'm keeping it a plain auto-property rather than wrapping it or adding an alias. The class is private, so nothing outside this file can depend on the old name.

Behaviour does not change. SelectedFiles still keeps the original input order and still reads the checkbox state at the moment it is called. The checkbox column keeps the same width and setter. Wherever DependencyItem is constructed elsewhere in this file, probably when the list is filled, the call passes the flag by position. Those calls need no edit unless they use the named argument "finked:", and I still need to check that. A test should confirm that ticking rows in the grid returns exactly those paths from SelectedFiles, in input order.